Panel event IDs are spread across more than one holder class. The user management panel dispatches its open and breadcrumb commands through one class, while the personal center view and its logic use a differently named one. This makes it easy for a dispatcher and a listener to refer to different constants for the same panel, and hard to find where a panel is opened. I want one shared set of panel event names used consistently everywhere, including the user management panel. Every existing button should still open the same panel with the same data it opens today.

The user management panel talks to the rest of the UI only through `PanelEventsCenter.sNotifier.DispatchCmd`. Every constant it passes comes from `MainPanelEvents`. Both `OnShow` and `OnResume` push a `MenuCurPosition` labelled "用户管理" under `PANEL_MENU_CUR_POSITION`. The row handlers open other panels:
- `OnVisitManagerClick` opens the return visit panel.
- The personal info handler opens the user information view.
- `OnZhiliaoClick` opens the project list when `Peopletype` is 1, 2 or 3, and the train record view otherwise.
- The record query handler opens the check record view.
- Recharge opens `PANEL_RECHARGE_NEW_OPEN` for the listed account types.

`OnUserAddBt` and `OnSearchBt` open the add user and import user views. The check entry shows a tip through `PANEL_TIP_OPEN` when the current user is a Doctor whose `Over_count` is 0. Otherwise, after a further check that can return early, it opens the check manager with a `MenuCheckControlModel`.

The problem is the naming. This file uses `MainPanelEvents`, and the personal center code uses `PanelEvent`. Those are two separate places that claim to own the same panel command names, including `PANEL_MENU_CUR_POSITION`. Nothing forces them to stay in step. If a listener registers under one and a dispatcher uses the other, things break silently unless the underlying values happen to match. I'm consolidating on a single class, `PanelEvents`. This file has to move to it along with everything else, or it stops compiling once the old holders are retired.

I could keep `MainPanelEvents` around as a thin alias that forwards to the new class. That would let this file stay untouched. But it keeps the very split I'm trying to remove, and it hides which name is canonical. A plain rename of every reference is simpler. The compiler then tells me about any reference I miss, which is exactly what I want.

The edit must not change behaviour. The payloads stay the same: `ShowData[idx]`, the tip parameters with their message text, the `MenuCheckControlModel`, and null for the add and import buttons. The branching on `Peopletype`, the account type checks and the `Over_count` guard all stay as they are. Apart from the added `System.Linq` import, the only thing that changes is which class each constant is read from. I still need to confirm that every constant this file uses actually exists under `PanelEvents`. That covers RETURNVISIT, ADD_USER, IMPORT_USER_VIEW, USERINFORMATION_VIEW, PROJECT_LIST_VIEW, TRAIN_RECORD_VIEW, CHECK_RECORD_VIEW, RECHARGE_NEW, TIP and CHECK_MANAGER_VIEW. Where each one previously had a listener under the old name, that listener must now register under the new one. The file also picks up a `System.Linq` import; I should check that something in the file needs it, though an unused import is harmless.

The same sweep touches other code:
- The personal center view switches from `PanelEvent` to `PanelEvents`.
- Its exit confirmation calls `CommonTools.TwoBtnTip` with the named arguments `sureAct` and `cancelAct` instead of `onConfirmCB` and `onCancelCB`.
- `PersonalCenterLogic` registers and removes its open, close and refresh handlers under `PanelEvents`.
- Its base constructor now passes `E_LogicName.PersonMianLogic`.

The files I'm not editing directly still need a look. Any leftover reference to the old holders should show up as a build error rather than as a wrong dispatch at runtime.

For verification, I should open the user management panel and check that the breadcrumb shows "用户管理" both on show and on resume. Each row button should open the same panel it did before, with the right record. In particular I should cover both the `Peopletype` 1–3 branch and the other branch of `OnZhiliaoClick`, and the Doctor-with-zero-count tip. A useful standing check is that every dispatched panel command has a listener registered under the identical constant.